Page sizes and cursors in the pagination models are loosely typed. PageSize is a signed int, and the props carry the cursor as object, so every strategy casts them by hand. A negative page size or a non-string cursor can slip through silently. The models should state the real types so callers need no casts.

Today Pagination takes an int pageSize and exposes a nullable int PageSize. The pagination props record holds an int NumberOfRequestedItems and an object Cursor. Each consumer works around this. GitHub and GitLab cast PageSize.GetValueOrDefault() to ushort. The SVN handler casts NumberOfRequestedItems to ushort. GitLab casts Cursor to string?. GitHub calls cursor?.ToString() before building the next pagination. The cast from int to ushort wraps negative or oversized values instead of rejecting them, and object hides what the cursor really is. Making PageSize and NumberOfRequestedItems ushort and Cursor string? puts the contract in the model, and the casts go away.

The change also touches other code. ConvertCursorToOffset should accept string? instead of object?. Every caller that builds Pagination or sets these props needs checking, because an int argument no longer converts implicitly to ushort. Any JSON deserialization of PageSize probably needs a look: a negative or too-large value will now fail to bind rather than wrap. Tests should pin these points:
- A missing PageSize still yields 0 items requested.
- ConvertCursorToOffset parses string cursors and returns 0 for null, bad or non-positive input.
- The strategies still produce the same next-page cursor.